GetResults on the GDT length tolerance wrapper, and on its sibling tolerance wrappers, reads results from the live state object. When that state is null or has moved on, the caller gets an empty or stale collection. Callers should get the results of the most recent analysis run, consistently across all tolerance types.

Right now GetResults fetches LengthState and returns an empty GdtLengthResultCollection when that is null. Otherwise it walks state.Results and builds a GdtLengthResult from ResultValues.Feature and Value(r, 0) and Value(r, 1). So the answer depends on whether the state object is still around and what it holds when GetResults is called, not on the last completed analysis. Every other tolerance wrapper (Width, Depth, Thickness, CounterBore, CorTol, DistanceBetween and so on) has the same pattern, so I'm fixing them all together rather than patching only length.

I'll iterate a LastResults collection that each wrapper exposes. The mapping into result objects stays exactly as it is. The null check only goes away safely if LastResults is never null, so the shared member probably has to start as an empty collection and be replaced after each run. I still need to check where it gets assigned. A test should check two things: GetResults returns an empty collection before any analysis, and after a run it returns the same feature and values as that run produced.